Clean up misleading names in the enemy manager. The region label is misspelled "Memders", and the character parameter of ScanProjectileType is called KEY, which reads like a constant. It should read as the pattern letter it is, so the code is easier to follow.

EnemyManager groups its fields under a region spelled "Memders", which is just a typo for "Members". ScanProjectileType takes a single pattern or forced-fruit character, switches on it, and sets the projectile type or fruit type by reference. An unknown letter gives a fruit and leaves fruitType unchanged. The parameter is named KEY. All-caps reads like a constant or an enum value, and "key" suggests input handling, not a letter from a throw pattern. Calling it letter matches the doc comment, which already talks about turning "one pattern or forced-fruit letter" into a projectile.

The parameter is private and its name is local, so only the switch expression inside the method needs updating along with it. Callers pass the character by position, so they should not be affected, and the other parameters stay as they are. Region names have no effect on compilation. I am not changing behaviour, so existing behaviour checks should pass unchanged. A compile check is enough to confirm that no reference to KEY is left behind.